Several identifiers in the city-merge code are misspelled: the soft-currency factory method GetsoftCurrencyGen and its parameter entitiy, plus related names elsewhere such as firstWorldOfllineCoin. They should read correctly and follow C# PascalCase. Behaviour must not change, and every caller must still compile.

The factory method GetsoftCurrencyGen takes a parameter spelled entitiy. From it the method reads the building level, a party multiplier (2 when the party house is having fun) and a frozen multiplier (0.5 when the house is frozen). The lowercase "s" breaks PascalCase, and the typo makes the code harder to search. I'll rename the method to GetSoftCurrencyGen and the parameter to entity. The body's logic stays as it is, so the computed values are identical.

Renaming means every call site has to follow: the achievement controller, the per-minute currency tracker, and the offline-earnings path in BackgroundSpawnController. I'll fix neighbouring typos in the same pass: GreemLand, Oflline, Notificatin, and frozenHouse.Process, which becomes Progress. I could keep an obsolete forwarding alias instead, but the old spelling has no value worth keeping. The important check is a clean compile with no reference to the old names left. Any reflection or string lookup of these names still needs a look. No behavioural test is needed.